The recorder tests that check record and session replies fail or compare the wrong thing: the expected channel value is forced to a different type from the reply's ID. The expected channel should be compared as-is, so these assertions actually test that the reply carries the requested channel.

In both loops, the one reading RecorderRecReply and the one reading RecorderSessionReply, the test builds an expected object array with iChannel cast to ushort, then compares it with an array holding pReply.ID, Condition, RecorderSubID and, for records, DateTime. Because both sides are object arrays, xUnit compares boxed values, and a boxed ushort does not equal a boxed value of another type even when the numbers match. The cast probably no longer matches the type of ID, or adds nothing when iChannel already has that type. Either way the cast is the wrong thing to force here.

I'd rather drop the cast on iChannel than cast ID on the actual side, because the expected value should follow whatever type the reply exposes. I still need to check that iChannel's declared type matches ID so the boxed comparison holds. The (ushort)0 for Condition and the byte iStep stay as they are. Both loops need the same fix, and with it they should check channel, condition, step order and, for records, the timestamp.